When importing CFE XML envelopes, a batch whose RUC emisor does not match the company's RUC is only flagged for envelopes whose DGI branch code also differs from the company's. Envelopes with a matching branch code slip through. Every envelope in a batch with a mismatched issuer RUC should get an error row, whatever its branch code.

Right now, inside the per-envelope loop over AV35SDTImportacaoXML.gxTpr_Sdt, the outer check compares gxTpr_Rucemisor with AV12EmpRuc. If they differ, the inner check only sets AV197isErroImportacao and AV38isErro when the envelope's Empcoddgisucursal differs from AV37EmpCodDGISucursal. So a foreign-RUC batch is accepted for any envelope that happens to carry the company's branch code. The comment above the check describes that narrower behaviour, so it is misleading too.

I'll widen the inner condition so that an RUC mismatch alone is enough, OR'd with the branch comparison. Since the outer if already guarantees the RUC mismatch, the inner test is then always true inside that block. That's redundant but harmless, and it keeps the rest of the error-row code untouched. I'll also rewrite the comment to say every envelope gets an error row whatever its branch code. A test should import a batch with a foreign RUC where one envelope matches the company branch, and confirm that envelope still yields an error row. A matching-RUC batch should produce no error from this check.